In the stocktaking document, a roll line typed in by hand, with no book (账面) rolls or weight, is not counted properly. Its counted rolls (实盘匹数) either fail while the row is processed or are treated as zero, so the goods line's 实盘数量 stays wrong. For example, 2 counted rolls of 50 should give an actual quantity of 100. Manually added roll lines should count just like lines that come from the book.

There are two places that go wrong when the book columns are null. In the first handler, `accountWeightPerRoll` reads `childRow.AccountRoll` and `childRow.AccountWeight` directly and only checks the roll for zero. On this typed dataset row, reading a null column probably throws rather than returning 0, so a hand-typed roll line breaks there. I'll check `IsAccountRollNull()` and `IsAccountWeightNull()` before the zero test and fall back to 0. The comment already promises 0 per roll when there are no book rolls, so a null book count gets the same treatment. I'm not making the columns default to zero in the dataset, because other code probably tells "no book figure" apart from "book figure of zero".

In the second handler, inside the `!childRow.IsAcutalRollNull()` branch, `acutalRoll` is guarded by `IsAccountRollNull()`, which is the wrong column. A row without book rolls therefore gets 0 counted rolls even though the user typed them. It should test `IsAcutalRollNull()`. That check is redundant inside the branch, but it is harmless and keeps the pattern consistent. The `AccountWeight` read next to it already has its own null guard, so I'll leave it as it is. The test should add a goods line and then a roll line with only `RollValue` 50 and `AcutalRoll` 2, and assert that the goods line's `ActualQty` becomes 100.